The hero list code carries noise that makes it harder to read. There are explicit Color casts on Color32 values that are assigned to UI colours, and a stray verbatim prefix on ObscuredPrefs in the low-quality check of HudText. The wanted outcome is plainer code that behaves exactly as it does today, with the same tints and the same skip in low-quality mode.

When a hero box is greyed out, its Image colour is set to a dark grey Color32 and its heroIcon to a lighter grey, and "Legend" boxes get a near-black icon. Each of these assignments wraps the Color32 in a (Color) cast. Unity converts Color32 to Color implicitly, so the casts add nothing and the assigned values stay the same. In HudText, the @ before ObscuredPrefs is a verbatim-identifier prefix. ObscuredPrefs is not a keyword, so the prefix has no effect and only makes a reader stop and wonder why it is there.

Removing the casts and the prefix changes no behaviour. The colour values, the Button disabling and the early return on "islow" all stay as they are. The same kind of cleanup applies in HeroDetailController, where Resources.Load<Image> is already typed and the (Image) cast adds nothing, so I'll tidy it there too. No new test is needed beyond checking that the project compiles and that the greyed-out boxes look unchanged.